Lock requests across the code base name the same two access levels in many different ways: LockEnum.Read and LockEnum.ReadWrite here, and elsewhere AccessMode, LockTypes, DataSetAllowedAccess, LockMode, Lock.Read/Lock.Write, and LockType.ReadOnly/ReadWrite. Readers cannot tell at a glance whether two call sites ask for the same kind of lock, and each new caller has to guess which spelling applies. Every lock call on data sets, vectors and tables should use one shared way to say "read" or "write", so the whole project reads consistently and builds against a single lock vocabulary.

In this file the vector helpers take locks through LockEnum. addVectorEntry and removeVectorEntry take a non-recursive ReadWrite lock on the vector and a Read lock on its info data set. The template lookup further down takes a Read lock on the info. The two merge helpers, the one above addGeneralInfo and addGeneralInfo itself, take a ReadWrite lock on dest and a Read lock on the template data set, declared together in one using statement. Other files do the same thing with entirely different enum names. The access levels are always the same two, and only the spelling differs.

I am settling on LockType with READ and WRITE members, because the calorimetry controller already uses a LockType name. Keeping LockEnum and aliasing the others to it would leave two spellings in use, which is the confusion I am trying to remove. Each mapping is mechanical: every Read or ReadOnly becomes READ, and every ReadWrite or Write becomes WRITE. The semantics must not shift at any call site. A write lock stays a write lock, and whether a call uses lockNonRecursive or Lock stays as it is. The null-tolerant using in removeVectorEntry, where info may be null and a vector without info still falls back to a minimum of one entry, keeps its shape. Only the argument inside the non-null branch changes.

The risky spots are the multi-declaration using statements in the merge helpers. Each holds two lock calls, and both of them need converting: dest to WRITE and the template to READ. A search-and-replace keyed on "LockEnum.Read" would also match the prefix of "LockEnum.ReadWrite" and produce a mangled identifier. It would also be easy to convert only the first declarator. So I should edit those lines by hand, not through a blind textual replace.

The other files named in the task need the same conversion, and any remaining callers elsewhere in the project probably do too. A clean build is the main check. Any leftover old enum name or malformed member such as a half-replaced ReadWrite should fail to compile. A search for each old type name should come back empty. Beyond that, the existing tests that add and remove vector entries and merge templates should still pass unchanged, since the lock levels they rely on are the same.